The sound on/off checkbox in the boss timer looks exactly the same whether it is checked or unchecked. Users cannot tell if alert sounds are enabled without clicking it. The painted control should visibly show its current checked state.

Today ThemeCheckBox's paint code fills a rounded gradient path and draws an outer border. It then draws an inner ring with DrawEllipse at 6,10, size 8 by 8, and draws the text to the right. Nothing in that path reads Checked. The existing comment even says the ring looks the same either way, so the control hides its state. The fix is to fill a small dot centred in the ring, at 8,12 with size 4, in the same gold colour, but only when Checked is true. The ring stays a stable outline, and the dot reads as a radio-style "on" mark. The rest of the paint routine, including the text layout, stays unchanged, and the stale comment gets rewritten.

A test should render the toggle with DrawToBitmap once checked and once unchecked. It should sample a pixel inside the dot, around 10,14, and assert that the two colours differ. Alongside this, the form's FormClosing handler needs to stop cancelling when the CloseReason is WindowsShutDown. That needs a test that the close is not cancelled and that the settings file gets written.